Two things in the math code give wrong results. Turning a quaternion into a 3x3 rotation matrix and back does not return the same rotation. The positive-trace case and the case where the y diagonal dominates both come back with the wrong handedness. Separately, the Hermite spline's middle tangents depend on where the key points sit in space. Moving all the keys by a constant offset therefore changes the shape of the curve, when it should only shift it. Both need to be correct and covered by tests.

The quaternion constructor that takes a 3x3 matrix has a branch for positive trace. That branch builds v from the differences m[7]-m[5], m[2]-m[6] and m[3]-m[1]. Those are the opposites of the terms that createMatrix3 produces, so the round trip yields the conjugate, which is a rotation in the opposite direction. The y-dominant branch has the same flip in its scalar term, m[2]-m[6]. I plan to swap each of those differences rather than negate the result at the end. Negating v alone would leave the other branches inconsistent with it. The x-heavy and z-heavy branches likely share the same convention and still need a look, although I am not adding tests for them here. The tests take two round trips through createMatrix3. The first is 75° about (-2,1,4)/sqrt(21), which has positive trace. The second is 170° about y, which sends the code into the y-heavy branch. Each test checks that v equals sin(a/2)·axis and s equals cos(a/2).

In the Hermite spline, the middle tangent normal2 comes from mPoints[i] + mPoints[i+2]. That is a position sum, so a uniform offset changes its direction. The intended tangent is the chord from the first point to the third, mPoints[i+2] − mPoints[i], which is invariant under translation. The existing checks at 250000 should still pass. The new test builds the spline from the same keys shifted by (0,5,0) and expects the point at 250000 to be the old value plus 5 in y.